The hand evaluator checks for a four-card royal flush draw too early. It ranks that draw above a dealt flush, straight, three of a kind, two pair and high pair, so the hint tells players to break up made paying hands. Made paying hands, down to a high pair, should be ranked ahead of the draw in every evaluator variant.

Right now the chain of checks in this evaluator calls OneFromRoyalFlush(cards) right after the full house check, ahead of the flush check. Every later check it comes before returns early too. So a hand holding both a made flush and four cards to a royal is reported as HandType.OneFromRoyalFlush, with hints that throw away the fifth card. The same goes for straights and high pairs that happen to contain four royal cards. The fix is only a reorder. I move the OneFromRoyalFlush block down so it sits after the HighPair return and before the Straight4 check. That way it still beats the four-card straight and flush draws below it. The other evaluator classes carry the same sequence, so they get the same move.

For tests, use a flush with four royal cards, which should come out as Flush. Use a high pair like J-J with three more royal cards of one suit, which should come out as HighPair. A hand with no made hand and four to a royal should still come out as OneFromRoyalFlush, ahead of Straight4 and the four-card flush draw.